Every annotation class (free text, link, form widgets and fields) reaches its underlying PDF dictionary through a member named DisposeClient. The name says nothing about what the member holds and suggests some disposal role it does not have. Anyone reading or extending these classes must first work out that it is the annotation's own COS dictionary, where keys like Subtype, DA, DR, BS, C, Contents, A and Dest live. The member should have a name that says it is the annotation dictionary. The PDF output and public behaviour must stay exactly as they are.

In the free text annotation, every property reads and writes its PDF entries through this.DisposeClient[...]. Contents, the C colour array, the BS border style dictionary with its BC and W entries, DA, and the DR resource dictionary all go through it. The constructor seeds Subtype as FreeText and a Courier 12 DA string through it too. The default appearance parser and the font lookup hand the same object to SolutionScope.BatchBuildMenu and SolutionScope.ConnectRegistry. The link annotation, the widget and the choice-style field that writes DR and DA use the same member in the same way. In every case the object is plainly the annotation's own dictionary, but the name does not say so.

This is a naming problem, not a behaviour problem. It costs each reader time: a line like this.DisposeClient[PdfNames.BS] looks like it involves disposal, and the reader has to check that it does not. It also makes searches for "where is the annotation dictionary touched" harder. So I want one clear name, AnnotationDictionary, used everywhere.

The member is probably declared once in the shared annotation base class, so the rename starts there. Then every subclass that indexes it has to follow, or the build breaks. I could instead add AnnotationDictionary as an alias and leave DisposeClient in place. That would avoid touching so many files, but it leaves two names for one object, and new code would keep picking either one. A straight rename is cleaner. The compiler will flag any use I miss, so completeness is easy to confirm. I still need to search the rest of the project, including tests and any other annotation or field types, for remaining references. I also need to check whether DisposeClient is reachable by outside callers. If it is, that is a breaking rename they have to know about.

Behaviour must not move at all. Assigning null still removes a key, as in the Contents, C and MK setters. The BS dictionary is still created on demand with its S entry before W or BC is written. BorderWidth still reads 1 when BS or W is missing, and setting the same width still does nothing. DA is still seeded before Font is set and then rewritten by the Font setter. BatchBuildMenu and ConnectRegistry get the identical dictionary instance. Other unclear names nearby, such as destination.DisposeSymbol and the SolutionScope helpers, are a separate cleanup. I leave them out so this change stays a pure rename.

Because nothing observable changes, the existing tests should pass unchanged, and that is the main check. Where coverage is thin, I want tests that pin the dictionary contents. A new free text annotation should have Subtype FreeText, a BS with width 1 and a black border colour, and a DA naming the Courier font with a matching DR font entry. A new link should have Subtype Link, H /I and Rect 0 0 1 1. Setting a link's Action should clear Dest, and setting a Destination should clear A. Clearing a widget's BorderColor should drop MK once it is empty.

Those tests go through the public properties rather than the renamed member. That way they stay valid whatever the member is called, and they would catch any accidental change in which keys get written.